The rental report code no longer builds against the current shared declarations. It still refers to the old names for the fatal error level and for the report criteria kinds (general criteria and statistic codes). Those names are gone, so the project fails to compile and the rental reports cannot be used. The report lookup and criteria loading should build again. They must behave exactly as before: the same fatal error when a report is not found uniquely, and the same rows selected for general and statistic criteria.

Right now FindReport runs a query and treats any count other than exactly one as a failure. It raises EFindReport through GD.Error.Init with the level GBasic.GDeclaration.EErrorLevel.EFatalError. Two other routines build SQL against the report's criteria. The first filters on Criteria=CType_Renamed and CriteriaType=EReportCriteriaType.ECriteria. The second filters on CriteriaType=EReportCriteriaType.statcode but not on Criteria. The shared enums now spell these differently: the fatal level is EErrorFatal, and the criteria kinds live in ECriteriaType as ECTGeneral and ECTStatistic. The same level rename is being applied in GUIReport's mandatory-field checks, so this is a project-wide rename rather than a local fix.

I am pointing each reference at the new member names. I am not adding local aliases or hard-coding the numbers. Aliases would keep two vocabularies alive, and raw numbers in the SQL would hide what each query means. The one edge that matters is the integer values. These enums are concatenated straight into the SQL, so ECTGeneral and ECTStatistic must carry the same values as the old ECriteria and statcode. If they do not, the queries will quietly return other rows or none. I still need to check that in the declarations. I also want to look for any other leftover uses of the old names in the project.

A test should load a report that has both general and statistic criteria, and confirm that each query returns the same rows it returned before. It should also call FindReport with zero matches and with two matches. Both cases must still return False and record EFindReport at the fatal level.